Dialogs centred on a hosting owner window end up off-centre when their size comes from their content instead of an explicit Width and Height. Each dialog should sit in the middle of its owner's rectangle whatever way its size is set.

The centring code switches the target to WindowStartupLocation.Manual and computes Left and Top from the owner's WPF location and size minus target.Width and target.Height, halved. Width and Height are the requested sizes, not the real ones. When a dialog sizes to its content or leaves them unset they are NaN, so the arithmetic produces NaN. When they are set but layout or constraints change the real size, the offset is wrong. ActualWidth and ActualHeight report the rendered size, so I'll use those in both expressions and leave the rest of the formula alone.

ActualWidth and ActualHeight are only meaningful after the window has been measured. I still need to check when this method runs. If it runs before the first layout pass, the actual sizes are zero and the dialog's top-left corner lands on the owner's centre. A test should open a content-sized dialog over an owner with a known rectangle, for example owner at 100 and 800 wide, and assert that Left puts the dialog's real width in the middle. It should do the same check vertically with Top.